The tutorial popup code is hard to follow because of vague names and leftover clutter. The width used to place the PREV and NEXT buttons is called `sw`, the units selected in tutorial steps 6 and 7 are called `s1` and `s2`, step 18 keeps a temporary variable it uses only once, and there is a vertical text shift that is always zero but is still added to the map position. I want these cleaned up so the code reads clearly, with no change to how the tutorial looks or behaves.

The `TutorialPopup` constructor computes `sw` as 650 times `Main.Instance.SpriteScale`. It uses that value only to place `btnprev` and `btnnext` on either side of the bubble, at minus and plus half of it, multiplied by `SpriteScale` again. The name `sw` hides what the number means. It is the text width, the same 650-scaled value passed to `FPseudoHtmlText` as the wrap width. I'll rename it `textwidth` and leave the arithmetic alone. The scale factor is applied twice, and that is worth a separate look, but changing it would move the buttons. This should be a cleanup only, so a layout change does not belong in it.

In the step handling, `mvmenttextshift` is declared as 0 and added to `PosY` when `mappos` is built. Nothing assigns it again before that point, so the addition has no effect. It only makes readers wonder whether some vertical offset is in play. I'll remove the variable and use `data.GetFieldValue("PosY", 0)` directly. Nothing else in the step switch should refer to it, but the compiler will tell me if anything does.

Steps 6 and 7 each fetch a unit with `Game.Instance.GetUnitById(unitid)` into `s1` and `s2`. They then clear the selection and select that unit, so the unit info or terrain info panel opens at `Position2`. These are separate locals in separate cases, and the numbering says nothing about their purpose. I'll call them `infounit` in step 6, which drives `CheckMoveUnitInfos`, and `terrainunit` in step 7, which drives `CheckMoveTerrainInfos`. That way each name matches the panel the step is showing. I considered hoisting a single lookup above the switch. I decided against it, because other cases may not want a unit lookup at all, and it would make the change bigger than a rename.

Step 18 stores `GetUnitById(1)` in `gameobj` just to read `transform.position` on the next line. Inlining it into `pos = Game.Instance.GetUnitById(1).transform.position` reads more directly. Null handling stays the same. If unit 1 is missing, the old code would fail on the dereference anyway, and the inlined code fails at the same point. The `EventManager.Instance.OnStartTurn += EndAITurn` subscription and the comment above it stay where they are.

Every edit is a local rename, the removal of a constant-zero term, or an inline with identical evaluation order. Runtime behavior should therefore not change. The edge cases are only about scope. Locals are not scoped per switch case, so the new names have to avoid clashing with anything else in the same method scope. Declarations in C# case blocks share the enclosing switch scope, so I need to make sure no other case already declares `infounit` or `terrainunit`. Nothing outside this file should reference these locals.

There is no logic to test in isolation. What matters is that the tutorial still looks and behaves the same as before. The PREV and NEXT labels should keep their x offsets and `y` of -60. The bubble should land on the same screen point for map-based steps, since `mappos` is unchanged. Steps 6 and 7 should still select the right unit and show the info and terrain panels pinned near the right edge. Step 18 should still centre on unit 1 and keep ending Axis turns automatically. A walk-through of the tutorial steps before and after, compared screen by screen, plus a clean compile, covers it.